The alliance symbol-change test seeds and reads the player's hard currency under stat id 101. The inventory tests now treat hard currency as stat id 1. Because of this mismatch, the alliance test may be exercising the wrong stat. It should use the same hard-currency id so the symbol purchase really checks the player's spendable balance.

Right now the alliance symbol test sets `_player.Stats[101] = 250`. It then buys symbol 9 and asserts that `_player.StatValue(101)` ends at 50.0. The refusal checks that follow depend on the balance too: the comment says 200 is not held. Elsewhere, `HardCurrency` in InventoryTests is now 1, so the hard-currency stat id the tests rely on is 1, not 101. If symbol changes are charged against stat 1, this test's seeding and assertion point at an unrelated stat. At best it would pass by accident or for the wrong reason.

I'll switch both the seeding and the `StatValue` read to 1 so the test agrees with InventoryTests. Sharing a constant across test classes would be tidier, but it isn't needed for a two-line fix. The test should still pin three things: after the 9 purchase, headline, description and remaining balance come out as stated; the 10 purchase is refused both with and without the held flag; and `SymbolWodId` stays 9. Any other tests hardcoding 101 for currency probably need the same look.